A visualisation can only be named and instantiated from its own object. A visualisation instance below an application, which may refer to one from an open library, therefore gets a name that leaves out the library. Names of library visualisations should be prefixed with the library's name (LIBRARY.NAME), so that generated instance and registration code is unique and points to the right visualisation.

Today GetFullVisuname takes a VisualObject, reads its MetaObject and walks ParentObjectGuid upward until Guid.Empty or stopAt. It collects the names and joins them with '.', removing spaces when asked. An instance object only has an IMetaObjectStub, possibly one from a library project, so it cannot call this function. The result also never shows which project the visualisation belongs to. I'll move the folder walk into an overload that takes an IMetaObjectStub and stopAt. After the walk, that overload looks up the project through GetProjectByHandle(mo.ProjectHandle) and puts project.Id in front when the project is a library. The existing VisualObject overload calls it and keeps its space handling, so callers stay as they are.

One edge case is a null project, which should fall back to the bare path. Because the new overload does no space stripping, callers that need a name without spaces have to strip it themselves. I still need to look at whether the library Id can contain dots or spaces, because the instance name replaces '.' with '_'. A test should check that a library visualisation's name starts with the library Id and that a primary-project name is unchanged.